Deleting from 客户表, 产品表 or 线路表 fails when no grid row is currently selected. The code indexes the grid with the stored row index, which may be unset or reset, and this throws. Without a selected row, delete should simply do nothing.

Today the delete handler checks only that panduan_chaxun_neirong is one of the three master tables. It then reads rowMergeView1.Rows[rowMergeView1_row].Cells["唯一标识"] to build the confirmation message. The comment says the stored index is reset after a delete. If that reset value is negative, or if nothing was ever selected, the Rows indexer throws before the user even sees the prompt. A second click on delete right after a successful delete is probably the easiest way to hit this. I still need to confirm which sentinel value the reset writes.

The smallest fix is to add rowMergeView1_row >= 0 to the same guard. Then the whole delete block, including both connection deletes, is skipped when no row is selected. I am not adding an upper-bound check against Rows.Count here. An index that is too large after the grid is reloaded is still possible and should be checked separately. A test should cover two cases: delete with no selection does nothing and does not throw, and delete with a valid selection still shows the prompt.